When no license is registered, the application always starts in Demo mode, even while the user is within a free trial period. Trial users should get full functionality at startup until the trial ends, and only fall back to Demo after that.

Today `StartLicenseCheck` stores the result of `LicenseCheck()` in `licenseType`. For anything other than `IC_LICENSE`, it logs "ライセンス未登録" and returns true, so the module runs with whatever non-IC state came back, typically Demo. Trial status is never consulted on this path. I'll ask the LM wrapper's `TrialLicenseCheck(moduleType, string.Empty)` from inside that branch. I pass an empty message because startup shouldn't prompt here. If the user is in a trial, I set `licenseType` to `VALID_LICENSE`. The wrapper also keeps the trial flag and remaining days, so other screens can read them later without a second check. Otherwise `licenseType` is left as it was.

A few things need a look. The branch covers every non-IC result, so if `LicenseCheck` already returns `VALID_LICENSE`, the trial call still runs; at worst it leaves the value unchanged. The log line now prints `VALID_LICENSE` for trial users under an "unregistered" text, which is acceptable but worth noting. Tests should confirm that an unregistered install in trial ends up `VALID_LICENSE` and that one outside the trial stays in its previous state.